When tangent circles between two circles with a given radius are computed, the third returned circle is centred in the wrong place. Its centre ends up offset along the line between the two input centres, so it is not tangent as expected. Callers need a correctly placed third circle.

In this branch, ComputeTangentCirclesOrdered fills the first two entries of circleArray. The third circle is then built by hand. Its centre c is currently placed at smallerC + (distance - c2SmallR) * centerDirection. From that centre, normal2 and a plane are derived, and the circle is created with radius dist1. Subtracting c2SmallR pulls the centre back toward smallerC by the smaller circle's radius. I think distance already measures how far from smallerC the centre should lie, so the radius gets subtracted twice and the circle is displaced along centerDirection. The fix is to step the full distance: smallerC + distance * centerDirection.

normal2 and the plane are derived from c, so they follow automatically and nothing else needs to change. I should still confirm how distance is computed above this hunk, to be sure it does not already include the radius differently in some other branch. A test should pin down the third circle's centre for non-concentric circles of different radii, in both c1biggerC2 orientations. It should check that the centre lies at the expected distance along centerDirection and that the circle is tangent to the inputs.